Some local variable names in the Train class mislead readers. The carriage-following code uses `diffs` and `diffss` for the vector to the carriage ahead and its length. The carriage lookup uses `temp`. The tap handler saves the previous focus setting in `blockFocus`, which suggests the opposite of what it holds. Anyone maintaining this code has to decode these names before they can trust the logic. The variables should get names that say what they hold, and behaviour should stay exactly as it is.

In the carriage loop, each carriage measures the vector to the one ahead. If the distance is more than `spacingLength`, the carriage moves toward the one ahead by the excess. The sign of that vector's dot product with `cameraRightVector` then flips the animator's x scale. The names `diffs` and `diffss` differ by one letter, and only the second is a length, so the expression `diffs / diffss*(diffss - spacingLength)` is hard to check at a glance. I'll call them `toAhead` and `distance`, which makes it plain that a normalized direction is scaled by the overshoot.

In `LoadCarriage`, the result of `System.Array.Find` is a carriage, so `carriage` fits better than `temp`. The tap handler reads `mapData.FocusOnTap`, sets it to false for the `OnObjectSelect` call, and then restores the saved value. Calling that saved value `blockFocus` wrongly suggests it is true when focus is blocked. In fact it holds whether focus on tap was enabled. Naming it `focusOnTap` matches the property it copies.

I'm keeping this to local renames only. I won't touch the arithmetic, the operator order, or the restore sequence in the tap handler, and I won't go further, for example by pulling the chain logic into a helper. That keeps the change easy to review and leaves behaviour unchanged. All four variables are locals, so nothing outside their methods refers to them and no other code needs updating. A test, if one is added, should confirm that carriages still stop exactly `spacingLength` behind the one ahead and flip by the same sign. It should also confirm that `FocusOnTap` comes back to its prior value, true or false, after a tap.